Some members of the data-contract enumerations, such as CallCustomCode, CallWCFService, GoToForm, Rest and the Fuzzysearch alias, lack the serialization marker their neighbours carry. Values the repositories (017, 037, 054) rely on should serialize and deserialize like every other member instead of failing across service boundaries.

In this enumeration most members carry [EnumMember], but a few do not. CallCustomCode = 98, CallWCFService = 99, GoToForm = 103 and Rest = 106 sit under the comment about members the repositories name, and Fuzzysearch is an alias of FuzzySearch. The enum is probably a data contract. If so, the data contract serializer only knows the members marked [EnumMember] and rejects any other value it meets. Any payload holding one of these values would then fail to serialize or deserialize. The same gap shows up across many sibling enums, so I want one consistent fix.

I mark each missing member with [EnumMember]. I do not drop the data contract or switch to another serializer, because every other member already follows this pattern. Aliases like Fuzzysearch, and External = DotNet, share a value with another member. I still need to check which name the serializer writes for a shared value and whether both names read back. A test should round-trip every defined value of each touched enum through DataContractSerializer and pin down what happens to the aliases.